The test suite does not check that the intro text is fully visible once the controls tutorial ends. It also does not check the player's critical-state icons: they should start hidden, the low-health icon should show once health is low, and it should face the camera.

The existing test for the controls tutorial checks that the player stands, that controlsTutorialIsOver is set and that the ControlsUI object is gone. It says nothing about GUICanvasSoul.Instance.introText. I want to add an assertion that the CanvasGroup alpha on introText is exactly 1, so the fade-in is known to have finished by then. Nothing covers CriticalStateScript yet, so I am writing a separate test for it. Using the player from Game.StartStanding, the first entry of States should be inactive at the start.

Next I set PlayerStats.Health.Value to 20 and wait two frames. I expect that to be enough for the script to react, but that is an assumption. The test should then check that States[0] is active, which is probably the low-health icon. It should also check that the script transform's forward is within 0.05 of Camera.main's forward, which pins the billboard behaviour. I can't be sure 20 is below the low-health threshold until I look at CriticalStateScript.